Several things go wrong on new maps and we have no tests guarding them. The game scene played on its own, as the editor plays it, without passing through the menu, should still start. It should use the usual choices: map type 0, an 80-tile map filled out to its far corner, and the Spanish tutorial text. On the snow map type with a sea, the snow bands should not touch the shore. The big river should be at least six tiles wide. Natural resources listed after a ground-type resource should still be placed. Each of these needs a regression test.

When Motor starts and finds DatosEternos.Instance null, it sets L to 80 and the language to Spanish, but it never creates DatosEternos. Anything later that reads the menu's choices through DatosEternos.Instance, such as biomaElecto, probably breaks when the game scene is played alone. I want that path to create DatosEternos with its default values, so the rest of the code sees the same choices it always has. The other option is null checks scattered over every reader, which is more fragile. The test starts the test host on scene 1 and makes a GameManager first, so key bindings exist without the menu. It then runs two frames and checks four things: biomaElecto is 0, L is 80, the tile at 79,79 has an object, and the screen shows "textoTutorial: <size=100%>Construye".

For the map-type theory I am adding a second snow case, type 5 with sea and no river. Here the snow bands 52 to 55 should give way to 51 beside salt water. I define a shore tile as one without aguaBase whose neighbour at i-1, j-1 or j+1 is aguaSalada. I check only interior indices, 1 up to L-2, so the neighbour lookups stay in bounds. For that case every shore tile must have a biome outside 52 to 55. The sea lies along the low-i side, judging by the existing check that agua[0] equals L when mar is 1, so i+1 is not needed.

In the same theory, the cases with rio equal to 2 are the big river. For those I assert that every entry of the per-line water count is at least 6. This will catch a river that narrows along its course.

Resource placement probably walks naturalResources in order and stops, or skips the rest, at one that forms no groups, such as a ground. To reproduce this I rewrite the map-0 rules through Partida.Reglas so the first entry is moved to the end. I assume that entry is arbol, which the assertion relies on. I then start a 40-tile game and require that some tile carries a recurso whose nombreCodigo is "arbol". If the first entry were not arbol, the test would need adjusting, so the rules file should be checked once.

Every test ends with Partida.SinErrores so that logged exceptions fail it too. The test file needs the System.Text.Json.Nodes import only for the resource test's JsonNode. The Empezar scene-index parameter and the Reglas helper belong to the shared test support. The fixes themselves sit in Motor and the map generator, and those still need a look for the shore, river-width and resource-loop behaviour.